When the Unity logger's Error overloads that take an exception plus a format string and one, two or three typed arguments are called, the exception is dropped. Only the rendered message reaches the Unity console. That makes failures hard to diagnose. The exception's details should appear alongside the formatted message.

The generic Error overloads with one, two and three type parameters accept an Exception exc. Each checks _level against LogLevel.Error and passes Render(LogLevel.Error, format, args...) to UnityEngine.Debug.LogError. exc is never used, so a caller who hands over an exception gets only the message text. I'll append ": " and the exception to the rendered string. String concatenation with exc uses its ToString, which yields the type name, the message and any stack trace. The level check and Render call stay exactly as they are. The non-exception overloads, and whatever the params object[] variants do, are outside this fix, though they probably deserve a look for the same gap.

The existing test that checks brace-containing plain messages can grow to cover this. It should log an Error with an InvalidOperationException and one argument. It should then assert that the second captured line starts with the rendered text "send 7 failed", followed by ": System.InvalidOperationException: socket closed". The assertion should be StartsWith, not equality, because the stack trace part varies.